The private event-backing delegates in LayerCollection have meaningless names like wl, wm, wn, wo and wt, so nobody can tell which public event each one serves. Give them names that match their events, such as RealtimePropertyChange and PrecomposeRequest, so the raise helpers and event accessors read clearly and are easier to maintain. Behaviour must not change.

Right now the raise helpers OnHistoryRequest, OnPrecomposeRequest, OnItemChangeRequest, OnRealtimePropertyChange and OnSelectLayerChange each null-check and invoke a field with an opaque name (wt, wn, wo, wl, wm). One way to see which event a field backs is to find the add/remove accessor that combines into it. I'm renaming each field after its event in camelCase: realtimePropertyChange, selectLayerChange, precomposeRequest, itemChangeRequest, historyRequest. The three fields with no raise helper in this part, wq, wr and ws, become refreshRequest, turnChanged and heightChanged.

This is a pure rename. The declarations in LayerCollection, the Delegate.Combine/Remove accessors and the += / -= accessors for the history event all have to use the new names, along with these helpers. The sender each helper passes stays as it is: sender for history and item-change, this for the others. I'll also drop the KLabel using alias at the same time. It probably isn't referenced anymore, but that needs a look. A good test is a build plus a check that subscribing to each event still receives its raise.